The race test suite stops at the basic start-and-steer checks. Nothing guards the AI drivers, the in-race HUD, pause and resume, restart, exit to the main scene, the tutorial step, standings, lap counting, time-attack checkpoints or rubber-banding. Any of these can regress silently. I want scenario tests that drive a real race through the player loop and check what a player would see. The test fixtures and track should also match the real game closely enough that these checks test game behaviour and not quirks of the test setup.

Right now the race tests boot a level with `StartRacing` or `StartLevel` and poke the hero, for example checking `carNitro` after firing. Then they call `NoExceptions`. The harness already has what I need for longer scenarios: `PlayerLoop.Frames`, `PlayerLoop.RunUntil` with a frame budget, `Play.Click` on UI objects and `Input.SetKey`. So the plan is to write end-to-end scenarios rather than unit tests of single managers. That way they exercise the same paths a player hits.

I'll group them by feature. For AI, I record each `DriverAuto` car's starting `posInfo.left` over a full race. I assert that at least one lane change of more than 3 m happens and that at least one drift happens where the section drift angles are non-zero. I also assert that every AI stays more than 0.5 m inside both edges, and that some AI fired nitro on lap 0. For the HUD, after 200 frames I check the speed label, "1/1", the position string built from `standing + 1` and `PlayerCount`, and the first time label against `RaceUIBase.FormatSeconds`. I also check that every car's map indicator is active and that the next-car meter shows exactly when someone is behind. Clicking nitro should turn `scrNitro` to `color_screen_nitro_red`.

Pause and resume have subtleties. Pausing sets `Time.timeScale` to 0 while frames keep running, so I compare `PassDistance` snapshots instead of trusting the status alone. After continue, the status is `Resume` with the countdown reading "3" for a while. Cars must not move until the status returns to `Racing`. The pause controller is a destroyed Unity object, so I check `pause == null` with Unity's overloaded equality rather than `Assert.Null`. Restart should put each car on `GetSpawnPosition(carId)` with zero `totalTime` and `standing == carId`. The later progress bound `5 + carId / 2 * 10` relies on integer division, because the grid is laid out in pairs of rows. Exit has to restore `timeScale` to 1, clear `RaceManager.instance` and land on MainScene with `sceneIndex` 1. The tutorial test runs with the guide not yet done. It waits for `IsSuspended`, expects a `ViewTouchTurn` step, and checks that nothing moves while it shows. Clicking the box sets `GuideFinished_LEVEL_11`.

The rules tests pin exact formulas. Standings must be sorted by distance, with finished cars first and ordered by `totalTime`. On the two-lap LV_1_3, the lap counter changes only once `PassDistance` reaches `RoadLength`, and within 5 m of it. The first lap time stays fixed after that, and the two lap times sum to `totalTime`. Time attack starts with two segments, where a segment is `TimeLimitPassStandard[2] / (RoundAmount * gates + 1)`, and each gate adds one. Rubber band keeps `VelocityRatio` at 1 normally. It drops to 0.9 once the hero, braking with S, trails every AI by more than 60 m.

The fixtures need to change too. The lap test expects `labelTimes[1]` hidden until lap two, but the prefab builder creates every time label active. I'll activate only index 0 there, probably as the real HUD does. `scrNitro` likewise should start inactive so that firing nitro is what shows it. The test track's 20 m corners on a 200×160 rectangle are probably too tight for AIs to drift and still stay more than half a metre inside the edges. I'll make it a 200×200 square with 50 m corners. Lap-dependent numbers such as `RoadLength` are read at runtime, so the tests don't hard-code them.

Frame budgets are generous on purpose (3000 for full races) so the tests fail on behaviour and not on timing. Most longer scenarios end with `NoExceptions` where the race should still be running cleanly.